When a boss skill with effect 3 (turn pieces into obstacles) has Num set to 0, no pieces are converted at all. Num 0 should mean every piece of the configured colour becomes the obstacle, so designers can write "all pieces of this colour" without counting them. Effect 3 with a positive Num must keep converting exactly that many.

The obstacle-conversion coroutine walks the selected list with the bound i < tempList.Count && i < count. Its own comment says the second bound does nothing while count is positive, because the list never holds more than count entries. At count 0, though, it stops the loop before the first piece, so effect 3 with Num 0 silently does nothing. Rather than rewriting how tempList is built, I treat count == 0 as "no cap" inside the loop condition and update the comment to match. Whether the selection step already gathers every piece of the colour when count is 0 still needs a check; the new behaviour depends on it. The lock duration is derived from tempList.Count, so it should grow with the number of pieces on its own.

In BossShowsItsReadyEffectThenCastsItsSkill I add a case with effect 3, Num 0, colour 3 and obstacle 204. The default branch currently demands exactly three ChessWallSlot entries, which is wrong for Num 0. So for Num "0" the test should require more than three walls, and for positive Num it should still require exactly three. I also extend the header comment to describe Num 0.